The shift cash count for airtime top-ups lists every receipt in WMS_RECARGAS for the shift and till, whatever the provider. Claro Nicaragua top-ups, sold in dollars through HablaMas under provider HM, are now being recorded as till receipts. Without a change they would show up mixed in with the ordinary top-ups, under that section's columns and totals. The ordinary cash count should leave HM top-ups out, because they are to be counted separately in their own section.

Right now C_REPORTE_RECIBOS_ARQ selects document, phone, total, commission, operator meaning and service transaction id from WMS_RECARGAS. It filters only on jornada and caja, so every provider goes into the airtime cash count. The Claro Nicaragua work adds its own count, C_REPORTE_RECNIC_ARQ, which picks rows with PROVEEDOR = 'HM' and shows the dollar amount and the rounded colones total. If I keep the old query as it is, HM rows show up in both sections and the till's top-up money is counted twice. The simplest fix is to add PROVEEDOR <> 'HM' here, so the two queries together split the shift's receipts cleanly. I'm leaving C_REPORTE_RECIBOS (the plain receipts listing, with provider and prints) alone. It still lists every receipt, and its callers probably want it that way. I'll update the comment to say HM has its own count.

There is one edge case. In SQL, <> 'HM' drops rows where PROVEEDOR is NULL. Rows that older top-ups left without a provider would then fall out of the ordinary count, and the HM query wouldn't pick them up either. It's worth checking whether the insert path always sets PROVEEDOR. If it doesn't, NVL(r.PROVEEDOR, ' ') <> 'HM' would be the safer test. A test should record one ordinary top-up and one HM top-up in the same shift. It should then check that the airtime cash count lists only the ordinary one and that the Nicaragua section lists only the HM one.